The routines that seed and copy group-sequential look arrays are called by different names in different design classes. One class calls the per-stage seeding step CopyLook and another calls it BoundInit. The efficacy, futility, harm and harm-futility copies are Prepare*Looks in some classes and SetupLooksBE, BH or BFE in others. A reader cannot tell that these are the same operations, and grepping for one name misses the other callers. I want one consistent set of names used by every group-sequential module. Computed boundaries and results must not change.

In GSTwoSurvSM every stage look from 1 to _looks(0).NumStages starts as a copy of the template _looks(0), and that copy is done through CopyLook. Each design case then fills its working arrays (lookA, lookB, and for the four-boundary designs lookC and lookD) by calling PrepareEfficacyLooks, PrepareFutilityLooks, PrepareHarmLooks and PrepareHarmFutilityLooks. Each call takes LookCount + 1, a sidedness value of 1 or 2, the _looks array and the target array. GSOneMeanTNI and the ZENDEZO class use the same Prepare* names. GSOneProp does the same work through BoundInit and SetupLooksBE, SetupLooksBH and SetupLooksBFE.

Functionally nothing is broken. The problem is that one operation has drifted into two vocabularies. A maintainer reading GSOneProp next to GSTwoSurvSM has to open the helpers to see that SetupLooksBE and PrepareEfficacyLooks do the same job. Any fix to that job risks being applied to only one set of callers. I want one set of names that describes what the helpers do. From the call sites, they probably copy the template looks into a fresh array for one boundary family.

I am renaming in place, not adding alias wrappers that forward old names to new ones. Aliases would keep both vocabularies alive, and the confusion is the whole problem. The new family is CopyLooks for efficacy, CopyFutilityLooks, CopyHarmLooks and CopyHarmFutilityLooks. The per-stage seeding step becomes CopyLookSettings and not CopyLooks singular. CopyLook and CopyLooks would sit one letter apart while doing different things: one seeds a single look from the template, the other fills a whole array with a sidedness argument. The signatures and argument order stay exactly as they are. Each call site keeps the same count expression, sidedness literal and arrays. The ZENDEZO callers pass 2.0# and 1.0# where others pass integers, and that stays as it is too.

The main edge case is name collision. VB is case-insensitive, so I need to check that none of the new names already exists as a member, local or module routine anywhere these classes can see. If one did, a call could quietly bind to the wrong routine or become ambiguous. Seeding order also matters. The comment in GSTwoSurvSM says the stage copies follow the input checks and come before the per-design sections. The rename must not move that loop. It only changes the name it calls.

Beyond these callers, the helper definitions themselves need renaming. I also need to update every other group-sequential module that uses any of the old names, including the remaining cases in GSOneProp and GSOneMeanTNI past the ones I touch first. A project-wide search for PrepareEfficacyLooks, PrepareFutilityLooks, PrepareHarmLooks, PrepareHarmFutilityLooks, SetupLooksB, BoundInit and CopyLook( should come back empty afterwards. Comments that mention the old names need the same treatment.

For verification, the build is the first check. Any missed caller fails to compile once the old names are gone. Past that, a regression test should run each design case in these classes on fixed inputs: the two-sided harm design, the one- and two-sided efficacy-with-futility designs, and the four-boundary design. It should confirm that the boundaries, spending and sample-size outputs match the values produced before the rename. The one-sided cases, with sidedness 1, and the two-sided ones, with sidedness 2, should both be covered.